When the same workroute is processed more than once, its activity list picks up an extra "Not done" entry each time. Users then see duplicate "Not done" options. Processing a workroute again should leave exactly one "Not done" entry.

Right now the method unconditionally adds a WorkrouteActivity with Id -1, named StringService.NotDone, with NotDone set to true. The comment above it even admits the problem: each call appends another one, so running the method twice on the same Workroute object leaves duplicates. The "done" entry with Id -2 is added inside a preceding block. I only need to guard the "not done" entry. I'll check whether currentItem.Activities already holds an activity with Id -1 before adding one, and I'll rewrite the comment so it says the entry is added once.

I'm keying on Id rather than Name because Id -1 looks like a reserved sentinel, while the name is a localized string. This probably needs System.Linq for Any, which the file should already import. A test should call the method twice on the same Workroute and assert there is exactly one activity with Id -1. The "done" path, with Id -2, also needs a look to see whether it has the same duplication issue.